A summoned pet's head bar shows an HP bar, but its label is not set to the pet's name the way an NPC's head bar is. The label should show the pet's shown name: the server's name property where there is one, not the sheet's default (for example "Kitty", not "Cat"). It should follow a rename when the server sends one, so players see the pet's real name over its head.

The pet entity builds its head bar, and the growth test already checks that the bar exists and that its HP bar (pb1) follows the server's BarsHp property. Nothing sets the label child (r1) from the pet's name, though. NPCs get their label through their head-info update, and the pet's head-info update probably stops short of it. The narrowest fix is to override OnUpdateHeadInfo on the pet: call the base method, then SetHeadInfo with mBars.mShowName, the same shown name an NPC uses. That keeps the name logic (property over sheet name) in one place. Writing a pet-specific label path would duplicate it and would miss later renames.

The test needs to cover both the first label and a change. Right after the head bar appears, the r1 ExUIRichLabel should read "Kitty", not the sheet's "Cat". Then the server sends visual properties for PetsWorld.PetSlot at the pet's current position, converted with ClientPosToServerPos so the pet doesn't move, with an empty property dictionary and the name "Tom". The label should then step to "Tom", which proves it updates on a rename and isn't only set once. The existing HP-bar assertions stay as they are, after these steps. Whether the base update already clears or resets the label before SetHeadInfo runs still needs a look.